Environment objects of different kinds overwrite or hijack each other when they share the same attribute number. For example, once a blast door with attribute 1 exists, adding a power generator with attribute 1 does not create a generator at its cell. The lookup finds the existing door instead, so the level ends up with only the door. Objects of the same kind and attribute should still be shared, but different kinds should be tracked independently. A level that places a blast door and a power generator with the same attribute should then show both.

The manager keeps one `objects` dictionary keyed by the integer `attribute`. `GetLift`, `GetBridge`, `GetBlastDoor` and `GetPowerGenerator` all call `TryGetValue(attribute, ...)` on that same map. If anything is found, they take the early-return path. Otherwise they build a new object, parent it under `EnviroObjects.gameObjectTransform`, and store it at `objects[attribute]`. The attribute acts as a grouping id, so several cells can share one lift or one bridge, which is intended. Nothing in the key says what kind of object it is, though.

That is the cause. A blast door registered under attribute 1 occupies key 1 for every kind. A later `GetPowerGenerator(1, ...)` finds the door, takes the found branch, and never instantiates a generator. I need to check what that branch does with an object of the wrong type. Probably a cast that yields null or the wrong component, but the observed effect is the same: no generator appears.

The key must include the object kind. The code suggests a few ways to do this. I could keep a separate dictionary per kind, but that repeats the lookup-and-store pattern four times and needs more fields and initialization. I could use a tuple of `EnviroObject` and int, which is clean but changes the generic type to something heavier. The smallest change is a string key built from the enum name plus the attribute, as in `"" + EnviroObject.Lift + attribute`. It fits the existing single-map structure, and only the dictionary's declared type, its construction in `Initialize`, and the keys used in the four getters need to change. Every `TryGetValue` and every store must use the same expression for its kind. Otherwise a getter would never find what it stored and would create duplicates.

For edge cases, enum names such as Lift or BlastDoor don't end in digits, so concatenating an integer can't produce a key that collides with another kind. Something like "X1"+"1" versus "X"+"11" would only be a problem if a future enum name ended in a digit, which is worth keeping in mind. Negative attributes just give a key like "Lift-1" and stay distinct. Sharing within one kind is unchanged, because the same kind and attribute still map to the same key.

A test should load a level that already has a blast door, then call `AddEnviroObject` with `EnviroObject.PowerGenerator`, a cell index and the same attribute. It should then assert that the children under EnviroObjects include both the BlastDoor and a PowerGenerator at the expected position. For that to work, the test setup has to register a PowerGenerator prefab on the manager. That prefab needs its renderer material and the `PowerGeneratorOnline` audio source wired, so that creating a generator doesn't fail in the fixture.